Two spots in the player vehicle controller are hard to understand on a first read. One is why `MainCollider` exists and how it must be set up. The other is why the heading uses `MaxLateralSpeedMs` as a floor. Both should be explained where they sit, so that later edits don't quietly break collisions with traffic or the steering feel at low speed.

The heading is computed as Atan2 of the lateral speed, with its sign flipped when mSpeed is negative so reversing turns the right way. The second argument is Mathf.Max(Mathf.Abs(mSpeed), MaxLateralSpeedMs). Because of that floor, the angle at low forward speed can be no larger than it would be at MaxLateralSpeedMs, so a car that is crawling or stopped does not spin sideways. That is the intended behaviour, but nothing in the code says so. Someone could easily "simplify" the floor away, or read it as a unit mix-up. A short comment stating the intent is the right fix, since the logic itself is correct and should stay as it is.

`MainCollider` is a plain public BoxCollider with no hint of its role. It is meant to be a trigger, so that the traffic's colliders report their contacts to it. I'll write that down on the field. I still need to check that the prefab or setup code really marks it as a trigger, and that the traffic side relies on this in the way the comment describes. These are comment-only edits, so there is no behaviour to test. If coverage were wanted, a test would check that the heading stays within the floored angle when |mSpeed| is below MaxLateralSpeedMs.